The triangle builder in CodeModel._2_0 can tell us its vertices, its index list and its bounding box. It cannot tell us where a mesh is open. When a surface is not closed, we need its open borders: the edges that only one triangle uses, joined in order into loops, with one loop per hole or rim. We also want each loop's points listed once, in order. Without this, callers have to work over the raw index list themselves to cap holes or trace outlines. The builder should also give the vertex at a given position of the index list.

The builder keeps `Vertices` and `Indicies`. Triangles go in three indices at a time through `AddVertice`, and the only query beyond that is `CalculateBoundingBox`. To find open borders I want to work on indices, not positions, so two triangles that share a pair of vertex indices share an edge. Whether `AddVertice` merges equal points into one index still needs a look, because that decides whether adjacent triangles really share indices. I walk whole triangles only (`i + 2 < Indicies.Count`), so any trailing partial triple is ignored. I put each triangle's three directed edges into a set. An edge lies on a border when its reverse is not in the set. Counting undirected edges would also find the border edges, but it would drop the direction I need to chain them. With consistent winding, each border edge leads on to the next one. I store them as from→to in a dictionary and follow it from any remaining key until the chain breaks. Each walk becomes one loop, and I repeat until the dictionary is empty.

There are some edge cases. A degenerate triangle's self-edge (a,a) finds itself as its own reverse, so it never counts as a border. Duplicate triangles collapse in the set. Mixed winding would make shared edges look open. The dictionary keeps only one outgoing edge per vertex, so a vertex where two borders touch needs checking before I rely on this for non-manifold input. An empty mesh gives no loops.

The loops hold pairs of `VertexPoint` rather than indices. A small helper lists each loop's points once in order, and a plain `GetIndexedVertex` reads through the index list. The file needs `System.Linq` for `First`, `Select` and `Distinct`. Tests should check these cases: a single triangle gives one loop of three edges; two triangles forming a quad give one loop of four; a closed tetrahedron gives none; two separate triangles give two loops; and the unique-points list matches each loop's vertices in order.